The launcher's web addresses are hard-coded in many places, and the copies disagree about which host to use. Among them are the news feed URL, the default website base, the login and account endpoints, and the manifest URLs. The service layer's launcher news request and its website fallback both carry their own literal copies. All of these should come from one shared brand definition, so that changing the site host stays consistent across the launcher.

In this service, the launcher news call builds its URL from a hard-coded news endpoint literal. It appends kind=all and a limit equal to limit plus the non-negative offset, clamped to 1–50. The website base fallback, used when settings.WebsiteBaseUrl is blank, is another literal. The preview policy, the settings defaults and the view models each hold their own strings, and those strings already use different hosts. I'm replacing this file's literals with RespawnBrand.LauncherNewsUrl and RespawnBrand.WebsiteBaseUrl from the shared infrastructure class, so every file reads from one source. I'm not adding per-file constants, because they would drift apart again the same way.

The news URL matters most. ConnectedPreviewPolicy compares request paths to RespawnBrand.LauncherNewsUrl with a case-insensitive exact string match. That match only passes if the constant has no query string, since the query is appended afterward. I still need to check whether the policy receives the URL with or without its query. The clamp arithmetic, the TrimEnd('/') on a configured base, and the per-segment escaping all stay as they are. A test should assert that a blank WebsiteBaseUrl yields the brand base URL, and that the news request begins with the brand news URL.